Several doc comments in the tutorial code squeeze the whole `<summary>` onto one line with its tags, while the notification code and probably other files are moving to a different layout. The goal is one consistent style across the codebase, with the opening tag, the text and the closing tag each on a separate line. The comment text itself and the code's behaviour stay exactly as they are.

Right now the tutorial file has single-line `/// <summary>…</summary>` comments on `ChangeTutorialaStateEvent`, `TutorialView`, `ShowCurrentStep` and `CheckForFirstPixelmonTrain`. The notification file with `UINotify` and `NotifyController` is getting the same rework, so the goal is uniformity and nothing is broken. I'll split each summary into three lines: the open tag, the unchanged sentence, and the close tag. I'm keeping the wording as it is, including the odd `Tutoriala` spelling in the type names. Renaming those types would affect callers and has nothing to do with formatting.

A per-file editor setting won't settle this, because the convention has to live in the source. I should run a search across the project for any one-line summaries that are left and convert them the same way. XML doc comments treat surrounding whitespace as insignificant, so the generated docs and IntelliSense tooltips should read the same as before. No logic changes, so there's nothing behavioural to test. The checks are that the project still compiles without XML-doc warnings and that a grep for single-line `<summary>` returns nothing.